In the transaction screen for records keyed by company code and function code (A25CMEmpCod, A1460CFFunCod), the record navigation actions don't work. Next and previous only report a record as found when the fetched row has the same key as the current one, so the user never moves to a different record. First and last report success but never load the found key, so the screen keeps showing the old record. Navigation should land on the neighbouring, first or last record and show it.

The next and previous routines read from cursors 4 and 5, whose rows come back in T002Q6 and T002Q7, and then set RcdFound93 only when the status is not 101 and both fetched key columns equal the current A25CMEmpCod and A1460CFFunCod. That condition is backwards. The whole point of moving next or previous is to reach a row whose key differs from the current one, so the check as written either finds nothing or "finds" the record we're already on. Even when it succeeds it never copies the fetched key into the attributes, so the following load still works with the old key.

I'll flip the test so a hit means status not 101 and at least one key column differs, matching with an OR because the key is composite: a row with the same company but another function code is a real neighbour. On a hit I assign both T002Q6 (or T002Q7) columns into A25CMEmpCod and A1460CFFunCod before setting RcdFound93, so the later load reads the right row. The first and last routines share cursor 12 and T002Q14. They already set RcdFound93 when the status is not 101 but also leave the key alone, so they need the same two assignments. When status is 101 I touch nothing, and the current key and a not-found result stay as before.

Tests should cover next and previous from a record in the middle, including a neighbour that shares the company code and differs only in function code. They should check that first and last show the right record, and that moving past either end keeps the current record and reports not found.